The practical completion certificate for the JCT 98 and 80, IFC 98 and DB editions, and the pre-2016 section completion certificates, each need their own layout. Today they would duplicate the MW report's code. They should reuse that code, so fixes apply to every edition at once.

ActiveReportPracticalMW.InitializeReport loads its layout from a hard-coded resource name, "CAFgenEditor.ActiveReportPracticalMW.rpx". A subclass that inherits this code, such as one for the other practical completion editions, gets the MW layout instead of its own .rpx. Building the name from the root namespace plus Me.GetType.Name lets each class load the layout that matches its own name, and leaves the MW class unchanged. The alternative is an overridable layout-name property. That adds a member to every report, when the class name already carries the information. I am applying the same edit to the sibling reports (Final, Final11, DefectMW, DefectMW16, ExtensionMW16, ExtensionIFC, Proof) so they can also be subclassed.

The drawback is that every subclass now needs an embedded .rpx named exactly after it under CAFgenEditor. Its controls must also keep the order the positional casts in InitializeReport expect, or a cast fails or the wrong control is bound. Renaming a class now silently changes which resource it loads.

A test should check that ActiveReportPracticalMW and any subclass each load their own layout without a cast failing.